Several methods in the Currency code assign a result to a throwaway local and then return it, or copy it into an out parameter. One line even ends with a stray double semicolon. This adds noise without adding meaning. The methods should return or assign their results directly, with behaviour unchanged, so the file is easier to read.

Four places in this file use a temporary local that adds nothing. The nullable-decimal conversion declares a Currency? res, assigns a new Currency with Value set to val.Value, and returns it. Both TryParse overloads build a local cur and then copy it into c. The division operator computes x.Value / y.Value into res and returns it with a redundant extra semicolon. In each case I can return or assign the expression itself. The null branch and the false branches of TryParse stay as they are. Object-initializer versus constructor usage stays the same, so evaluation order and semantics do not change.

The same tidy-up fits the sibling helpers: the indexer over Select, the image-to-bytes helper, CurrentDirectory and AsCharEnumerationHelper. A test only needs to pin down that behaviour is preserved. A null decimal converts to null. Parse success and failure return the expected value. Dividing 10 by 4 gives 2.5. A zero divisor still throws DivideByZeroException.